The updater detects a running Render Boss in two places, and each place uses its own slightly different lookup: by process name, and as a fallback by command line under Mono. This makes the two checks easy to let drift apart. After launching the installer, the updater also polls in a loop before it waits for the installer to exit, and that loop adds nothing. The detection should live in one place and the wait should be simple.

Right now the retry loop calls Process.GetProcessesByName("AE Render Boss"). If that returns nothing, it falls back to Process.GetProcesses().Where(RunsRenderBoss) to catch the Mono case, where the process name is probably the runtime rather than the app. The final "still open" check repeats the same idea with a different shape: a name check ORed with Any(RunsRenderBoss). Both work, but they are two copies of one rule. I'll pull this into a small static helper that returns the matching processes, name match first and command-line match otherwise. The loop already needs the array so it can act on the processes, and the final check can just test Length > 0. Behaviour stays the same: the final check still reports running whenever either lookup finds something. Edge case: when no process matches by name, the full enumeration still runs. RunsRenderBoss already catches exceptions and returns false, so unreadable processes are simply skipped.

The loop after process.Start() checks HasExited up to maximumTries times with two-second sleeps. It then calls process.WaitForExit() no matter what happens, so the loop only adds delay granularity and no real behaviour. I'll drop it and keep WaitForExit. A test should confirm that detection still finds the app both by name and under Mono, and that the updater still waits until the installer exits before printing "Installation Finished."